The Access 2007 translation layer probably fails to build because the static numeric and static string element classes name their interfaces with a short relative path. They should implement the shared translation interfaces, so code working through those interfaces also accepts Access elements.

StaticNumericElement and StaticStringElement sit in the Access2007.Translation namespace and declare Common.IStaticNumericElement and Common.IStaticStringElement. C# resolves that leading Common by walking the enclosing namespaces (Access2007.Translation, Access2007, Databases and upward), and a using directive for Databases.Translation would not make its nested Common namespace reachable by that short name. So the reference probably does not land on Databases.Translation.Common: it either fails to resolve or binds to some other Common namespace. Other files are being moved in the same sweep, which makes this kind of relative name less dependable.

I will spell out the full namespace for both interfaces instead of adding a using alias, because a full name cannot be captured by a nearby Common namespace later. The classes and their constructors keep their current shape. I still need to check the rest of the file, and the other Access translation elements, for similar relative references. A test should confirm that the library builds and that instances of both classes can be cast to the shared interfaces.